The call view model no longer matches the call API's policing states, which now describe a free call's time limit rather than the old recording and broadcasting names. The call screen should still compile and show its policing banner only when the free call is about to end.

Right now the view model falls back to PolicingStateNormal when there is no Call. ShowPolicingBanner is true when the state is PolicingStateRecording or PolicingStateBroadcasting, and only while LocalPolicingBanners and CallInCall both hold. Those state names no longer fit what the API reports. The banner sits next to EndingSoonBannerText, so it is meant to warn that a time-limited free call is running out. So I make Unlimited the null-call fallback and show the banner for TimeLimitedFreeEndingSoon and TimeLimitedFreeEndingImminently. I keep the LocalPolicingBanners and CallInCall gates as they are, because only the state test is wrong.

A null Call falls back to Unlimited and so shows no banner, which matches the old behaviour. The same move is going through RedirectReason and VirtualBackgroundMode elsewhere. Other places that use the old PolicingState names, such as the banner text and converters, still need checking. A test should show that the banner is on for both ending states and off for Unlimited and for a null Call.